In `Utf16Encoding.LiteralAt`, the local variable is named `Literal`, in PascalCase. That clashes with C# conventions for locals, and the name reads like a type or property. The local should follow normal camelCase naming, and behaviour must not change.

`LiteralAt` fetches the string from `program.Utf16Literals[lit]` into a local called `Literal`. It sets `width` to its length and returns true only when enough input remains from `pos` and the slice matches. The logic is fine. The only problem is the name: a capitalised local looks like a member or type at a glance, and it breaks the camelCase used for locals. The UTF-8 counterpart has the same issue with `LitBytes`. I'll rename both locals to `literal` so the two methods read identically.

This is a pure rename. The length check still runs before `Slice`, and the comparison and the `width` assignment stay the same. The existing comments about why the check comes first still apply. Nothing outside the method refers to a local, so no callers change. Existing LiteralAt tests should pass unchanged, especially one where the literal overruns the end of the input and one with an exact match.